Turning ads off through the "ShowAds" preference does not fully work in the main menu. The menu's interstitial still appears even when ShowAds is set to off, and so does the one at the first loading break. Players who have switched ads off should see no menu interstitials. Separately, the menu's Firebase analytics events use names containing colons and spaces ("MainMenu:PlayClicked", "MainMenu:LoadLevel 3"). They should be renamed to plain underscore-separated names so they match the rest of the game's events.

In MainMenuController the menu-ad coroutine checks whether PlayerPrefs "ShowAds" is 0, but the only statement inside that check is the zero-second wait. The call to ConsoliAds.Instance.ShowInterstitial(0) sits after the closing brace, so it runs whatever the preference says. loading1Ad has no check at all and always calls ShowInterstitial(1). The fix is to put each interstitial call under the same "ShowAds == 0" condition, which means moving the existing call inside its block and wrapping the other. I considered returning early from the coroutines instead. Matching the guard the code already uses keeps the two places consistent, and the Debug.Log("Loading 1") still runs either way.

The analytics names "MainMenu:PlayClicked", "MainMenu:Moreclicked", "MainMenu:RateClicked" and "MainMenu:LoadLevel " + levelno become underscore forms, with the level number appended after "MainMenu_LoadLevel_". Event names with colons or spaces are probably rejected or mangled by Firebase. The same renaming is happening in UIController's pause and next-level events and in an AdsManager parameter name, so all of these should move together. Any dashboards keyed on the old names will need updating. I am keeping the "Moreclicked" casing so as not to change more than the separators.

Tests should pin down the new event strings, for example "Firebase event MainMenu_PlayClicked". They should also cover the ad gating: once ShowAds is set to 1, going back to the menu, playing again and calling CallMainMenuAd should add no further ConsoliAds interstitial log entries beyond the one logged before the switch. An unset preference reads as 0 through GetInt, so fresh installs still see the ads.